Ship and weapon identities are written as bare integers across the stage setup, the weapon-cycling button, scoring, and the ship configuration: ship index 0 means the Attacker, weapon 0 means "no weapon", 7 means the secret weapon, and so on. Readers have to memorize these numbers to follow the logic, and a typo or renumbering silently breaks behavior. The code should refer to ships and weapons by meaningful names everywhere, with gameplay behaving exactly as it does today.

In StageManager's setup, the extra life goes to `Configs.shipSelectedIndex == 0`. The second weapon slot becomes 7 when the ship's `weapon1` is 0. The slider is hidden when either slot is 0. Regeneration is doubled and `regenerationEach` set to 12 when slot 1 is 7. Nothing in the method says that 0 is the Attacker, 0 is an empty slot, or 7 is the secret weapon. The same numbers recur elsewhere: ButtonCycleWeapon wraps past 7 back to 0, State doubles score for ship 1, and Configs assigns weapon0/weapon1 and store weapons by raw index.

My plan is to give these values named constants and use them at every site. I'm putting the constants on PlayerAct, since it already owns `weaponSlot` and the player state, so StageManager, the button, State and Configs can all refer to something like `PlayerAct.WEAPON_SECRET` and `PlayerAct.PLAYER_ATTACKER`. An enum would be cleaner, but `weaponSlot` and `weapon1` are plain ints, so converting to an enum would mean casts everywhere. Int constants keep the change mechanical.

The values must stay exactly the same: Attacker 0, Supporter 1, no weapon 0, secret 7. The store wiring must also still use indices 2, 5 and 6. The bitwise `|` in the slider check is non-short-circuiting, and I'm leaving it as is so that behavior doesn't change. A test should pin down these outcomes. The Attacker gets one extra life. A ship with `weapon1` set to none ends up with the secret weapon in slot 1, doubled regeneration and `regenerationEach` of 12. Cycling past the secret weapon wraps to none.